When the flow manager switches screens, a prefab whose State sits on a child object leaves its instantiated root behind. Each transition therefore piles up orphaned empty objects in the scene. Switching screens should remove everything the previous screen spawned.

Right now the transition finishes the current State and destroys `currentScreen.gameObject`, then instantiates the new prefab. It finds the State with `GetComponentInChildren<State>` and reparents that State's transform under the found canvas. When the State is on a child of the prefab root, only the child moves to the canvas and only the child is destroyed later. The instantiated root stays in the scene root for good. Nothing holds a reference to it once the method returns, and that is the real gap.

I'll keep the instantiated object in a field alongside `currentScreen` and destroy it together with the State's object during teardown. When the State sits on the root itself, both references point to the same object, so it is destroyed twice. Unity probably tolerates that for a pending destroy, but I should confirm. A test should check that after two transitions no stray prefab roots remain and the canvas holds only the new screen.